The socket receive code in BrameRo decodes each chunk of incoming bytes in a roundabout way. It builds a throwaway StringBuilder, appends a single decoded string to it, then calls ToString. This happens in the async receive callback and in several follow-up read loops. The wasted allocations and clutter make the code harder to read. Received data should be decoded directly, with identical resulting strings.

In the receive callback, once nBytes is above zero, the code creates a new StringBuilder and appends Program.m_oEncoding.GetString(state.m_arBuffer, 0, nBytes) to it. It then converts the builder straight back to a string for sData, and sData goes into m_sReceiveBuffer. The loops that keep reading into arBuffer until a response is complete do the same thing with sb1 and then append the result to sData. A builder that holds exactly one string and is used once adds nothing. GetString already returns a new string, so I assign or concatenate it directly. The decoded text, the nBytes and nReceiveBytes bounds, the Reconnect-and-return paths, and the later Split on '\n' all stay the same.

I considered a bigger change: keeping one StringBuilder across each read loop instead of using += on sData. That would be a real improvement for long responses, but it changes the loop structure. The goal here is a behaviour-neutral cleanup, so I leave it out. Decoding each chunk on its own, with a multi-byte character possibly split across reads, is how it already behaves, and that stays unchanged. The same pattern appears in another file's receive path, which uses Encoding.ASCII, and I'm simplifying it too. After that, the StringBuilder import probably needs a look to see whether it is still used. A test should confirm that the received text and the parsed lines are unchanged for the same input bytes.